The frame-parsing and display code is cluttered with casts that do nothing: byte length fields wrapped in (int) before they are passed to GetString, byte literals wrapped in (byte) for comparisons, and similar conversions on values that already have the target type. This noise makes the decoding logic harder to read and review, and it hides the few conversions that really matter. I want these redundant casts gone across the tool, with every decoded frame shown exactly as it is today. The build, decoded text, serial numbers, lengths and RSSI display must not change.

This file's parser builds its display strings from raw frame bytes. Across the BT name, LE name and notification handlers it calls Encoding.Default.GetString or Encoding.Unicode.GetString with a length read from the body, always written as (int)(pBody[offset]) or (int)(pBody[offset + 3]). A byte converts to int implicitly, so the cast only adds parentheses. The same holds for (int)(calllen) and (int)(namelen). The audio status check compares pBody[offset] with ((byte)(0x00)) and ((byte)(0xFF)), but C# promotes both sides of a byte-to-int-literal comparison to int anyway.

The serial computation is the one spot that needs care. Today it reads (ushort)(((ushort)(pFrame[5] & 0x0f) << 8) + pFrame[4]). The inner (ushort) does not survive: the shift promotes its operand back to int, so it has no effect. I drop only the inner cast and keep the outer (ushort), because the assignment to serial needs it. The comment's example, 0x01 and 0x23 giving 0x123, still holds, since the mask keeps the high part to four bits and the result fits easily.

The RSSI line assigns (byte)item.rssi to colData. Dropping that cast compiles only if item.rssi already converts implicitly to colData's type, so I'll check that field's declaration before I touch it. If it were sbyte, the cast would be a real reinterpretation and would have to stay, since the sign-bit test and the XOR 0xFF logic depend on it. I expect it is byte, and in that case the value and the negative display are unchanged.

I'd rather do this as a sweep across the project than fix this file alone, because the same pattern shows up in several places. Those include string casts on the combo box Text properties, (int) on m_fileFileSize around the SHA1 and LZ4 calls and in the log message, (byte)(0) when padding the auth and crypt code arrays, the (UInt16) on msgLen, and the typed entries in the encoder properties array. Each one has to be checked against the declared type of its target. The (ushort) on sAlneriaDevSerialMakeLength is only removable if that variable is wider than ushort. The boxed values in the properties object array keep their runtime types only if the fields are already int, string and bool, and the consumer probably depends on those exact types. I'll confirm each declaration rather than assume.

Overload resolution does not shift. GetString(byte[], int, int) is the only candidate for three arguments, so a byte length still binds there. The odd-length UTF-16 case described in the comment behaves as before, with the trailing byte decoded the same way. Bounds checks are untouched, because no condition or index expression changes beyond losing a cast.

A test should pin the observable output. Feeding fixed frames through the parser should give an identical m_showFrameInfo for names in each encoding, including an odd-length Unicode name. It should also cover a call with nonzero number and name lengths, the idle audio case with channel 0x00 and 0xFF, and an RSSI byte of 0xC3 shown as negative 60. On the data-channel path, bytes 0x23 and 0x01 at positions 4 and 5 should still give serial 0x123.